In the detail rèn luyện catalogue screen, a new item can be saved even though no parent rèn luyện type is picked in the combo, and editing an item probably does not reliably show its parent type. Saving without a parent should be refused with "Phải chọn loại rèn luyện!".

After cmdAdd the combo is left with nothing selected, and the save check is meant to stop the user there. The check tests cmbCap.SelectedValue against 0 through Operators.ConditionalCompareObjectLess. With no selection, SelectedValue is probably null, and VB-style comparison treats null as 0. Since 0 is not less than 0, the error never fires. Testing SelectedIndex instead is direct: it is -1 exactly when nothing is chosen. I prefer that to special-casing null on SelectedValue, and it does not depend on the id values.

The combo's source table is built by hand from the dmLoaiRenLuyen catalogue. Its id column FieldID_loai_rl is created with no type, so it is probably a string column. The values the combo hands back, and any integer id assigned to SelectedValue when editing, then probably do not match. I'll type that column as int.

Tests should cover three things. Add with no parent sets the error on cmbCap and writes no row. Add with a chosen parent saves the right ID_loai_rl. Edit shows the parent's name in cmbCap.Text.